The Hugin's Memory self-test step stops silently on some failures. When the jewel item cannot be given, when no own start gate is found, or when no socket with a free notable is available, it logs one "!" line and quits. It prints no problem count or error summary, and it leaves the given jewel in the player's inventory. These early exits should report like a normal failed run and clean up the jewel.

The coroutine currently has three early exits. In each, `Line` writes a "! hugin: ..." message and then `yield break`. The first is a null return from `Give(p, "PT_Jewel_HuginsMemory")`. The second is a null `own` gate, after both `Tree.Gates.FirstOrDefault` with `TreePaths.ChainOk` and `TreePaths.GateOf(TreePaths.Chosen)` fail. The third is a null `firing` socket. None of them writes the "hugin's memory: N problem(s)" and "errors:" summary, and none calls `ErrStop()`. Probably that means error capture stays open, and a reader scanning for the summary sees nothing. The last two exits also leave `wisp` sitting in the inventory, which can distort later steps.

I'll give each exit the same tail: one problem counted, then "errors: " plus `ErrStop()`. The second and third exits also call `p.GetInventory().RemoveItem(wisp)` first. The give-failure exit skips the removal because there is no item. I could restructure the method around a single cleanup path, but that is awkward in an iterator with `yield break`. Inlining the three short tails keeps the change local. I still need to check that the normal end of the step prints its summary in the same format, and that `ErrStop` is safe to call here. A test should force each early exit and confirm the summary lines appear and the inventory no longer holds the jewel afterward.